When restoring the Updater backup fails during an updater update, the error is swallowed silently. When writing the update check interval to config fails, the error only reaches the console. Both failures should land in the app's normal logs so problems in the field can be diagnosed.

In the updater-update routine there is a recovery step that moves `backupFilePath` back to `filePath`. It sits inside a bare `catch` with an empty body. If the restore itself throws, nothing is recorded, and we lose the one clue that the updater may now be missing or broken. `SetUpdateConfigCheckInterval` has a similar problem: it catches the exception but only calls `Console.WriteLine(ex.Message)`. In a GUI app that output probably goes nowhere, and it drops the stack trace anyway.

I'll keep both handlers swallowing the exception. That leaves control flow unchanged: the `finally` still runs, and callers see the same behaviour. The only addition is logging through the two channels the project already uses, `App.OSSLog.Info` and `PelveNo.Instance.WriteLog`. I'll pass the full exception rather than just the message, so the stack trace is kept. Rethrowing is not an option here, because inside the restore path it could mask the original failure.

A test should make the restore move or the config write throw, then check that both loggers get an entry.